The Game class exposes more than it needs to. The save format version is public although it only matters for writing and reading saves. Game also keeps a GameConfig property that nothing outside game setup should depend on. Both widen the API other code can lean on, and the config gets stored on every game for nothing. Game should stop exposing the save version and stop holding the config. Creating a new game and loading a saved one must keep working as they do now.

Game currently declares SaveVersion as a public const and keeps a public GameConfig property with a private setter. The private constructor takes a GameConfig and assigns it, and both Create and the load path pass one in. The property is probably not read anywhere that matters after construction. I still need to search the whole project for readers of Game.GameConfig and Game.SaveVersion, because any caller outside this class would stop compiling.

The simplest fix is to make SaveVersion private and drop the property. With the property gone, the constructor no longer needs the parameter, so it shrinks to GameMode, PrologueConfig and TurnManager. I keep the gameConfig parameter on Create. It stays part of the public entry point, and Create's body may still use it past the constructor call. The load path likewise keeps its local gameConfig and only stops passing it in. The other option would be to keep the property and make it internal or private. But a stored value that nothing reads is just dead state, so removing it is cleaner than hiding it.

Behaviour should not change. A new game is still built with a fresh TurnManager, and a loaded game still gets engineSaveData.TurnManager. The multiplayer branch in Create is untouched. Tests should confirm that a single-player game still creates, since the transaction tests rely on CreateGame producing Game.Instance. They should also confirm that a multiplayer game created in a room still works, as the chat test does, and that save and load still round-trip with the now-private version.